The wheel control's drawing code measures its centred position label into variables named `ht` and `wd1`, which say nothing about what they hold. The slider control has the same problem. Clearer names are wanted so the centring arithmetic can be read and maintained without guessing. Rendering must not change.

In the wheel's paint routine, the text of `wheelDes.Position` is measured with `g.MeasureString` twice, once for height and once for width. The results go into `ht` and `wd1`, and `DrawString` then centres the text in `rect` with the `mg - 1` offset. Nothing is wrong with the behaviour. The problem is that `wd1` suggests there is a second width somewhere, and `ht` is cryptic. I'll rename them to `textHeight` and `textWidth`. I'll use those same names in the slider's `RCtrl`, whose `stw1`/`sth1` serve the same purpose, so both controls read alike.

I could measure once and reuse the `SizeF`, but that is a separate change. I'm keeping this to a pure rename so that the centring expression and its offsets stay exactly as they are. No test is needed beyond confirming that it still compiles and that the label lands in the same place.